The tree-parts dialog tests carry a private helper that answers the DlgTrans translation dialog with a new name in the data language. The group-edit quick-start tests carry an identical private helper with the same summary and body. Two copies mean a change to how DlgTrans is answered, such as a renamed grid or button, has to be made in two places. The tests should share one implementation of this step, and their behaviour should stay the same.

In this test class, a private static Translate(name) queues an answer for DlgTrans through Modal.Answer. Inside the answer it takes the DataTable behind the "Grid_Trans" UltraGrid, finds the single row whose sprnr equals User.Sprache_Data, writes the name into its "bez" column and clicks "But_Save". The method is used three times: to translate the "Air filter" article, the "Rear axle" key value, and the criterion node under the brake pad set. Before each call the test selects a node. After it, the test calls TreeParts.Trans or Trans_Krit. JobQuickStartGroupEditTests has the same helper, also private.

I could move it into a new shared helper class or into a base fixture. The smaller step is to keep the copy in JobQuickStartGroupEditTests, change its access from private to internal, delete the local one, and call JobQuickStartGroupEditTests.Translate from the three call sites. internal is enough because both classes are in the same test assembly, and nothing outside the tests needs it. The cost is that this class now depends on another test class for a helper. That is acceptable for now, and the helper can be lifted out later if a third caller appears.

The two bodies must really be identical. If they are, the tests stay as they are: same modal setup, same Single match on the data-language row, same save click. I should still check that the other copy has the same Single row lookup and the same field names. No new test is needed. The three existing translate tests passing again is the check that behaviour is unchanged.